The shared MelroRen control library has renamed its branded pieces: the buttons namespace, the custom panel class, and the URL property on the title panel. The set-nickname dialog still refers to the old names everywhere: in its usings, its field declarations and the designer-generated layout code. As a result it no longer builds against the current library, and it can't be opened in the designer. The dialog should compile and look and behave exactly as it does today, with the same OK/Cancel buttons, styling and title. It should also stay in step with the other dialogs being moved to the library's new names.

Right now the form imports `MelroRen.RalvobexButtons` and declares `btnOK` and `btnCancel` as `ZpNormalButton`. It declares `ralvobexPanel2` as `MelroRen.General.RalvobexPanel`. `InitializeComponent` spells every type out in full, as designer code does. That covers the constructors for both buttons and the panel. It also covers the enum values assigned to `ButtonStyle`, `GradientStyle` and `SmoothingQuality`, which are `ImageOnly`, `Vertical` and `AntiAlias_ClearType`. The title panel also gets `RalvobexURL = null`. All of these names come from the control library, and the library now exposes them as `MelroRen.ZaprButtons`, `MelroRen.General.ZaprPanel` and `PanelTitle.ZaprURL`. So none of these references resolve any more.

The fix is a straight rename of each reference to match the library. I could add a namespace alias, or keep the old using and rely on it. That would not help much, because the designer writes fully qualified names into `InitializeComponent`. Those have to be changed in any case, and the designer would rewrite them on the next save. Consistent, real names are simpler than an alias nobody remembers. The enum members themselves keep their names, so only the qualifying path in front of them changes.

I am deliberately leaving the field name `ralvobexPanel2` alone. It is only a member name. Renaming it would touch every `SuspendLayout`/`ResumeLayout` call, the Controls wiring and possibly resource keys. That churn has nothing to do with getting the form to compile. The same goes for `MelroRen.General.PanelTitle` and its `IamgeType` enum, which keep their current names. The `Ralvobex.ContentSharing.Localization` using also stays. It belongs to a different namespace that this library rename doesn't cover, so I don't touch it here.

Edge cases are mostly about not missing a reference. The designer code has one line per button property, and btnOK and btnCancel each have three enum-typed assignments. Any one I skip is a compile error, not a silent misbehaviour, so the compiler is a good check. I also need to catch the title panel's URL property. It sits further down, in the `pnlTitle` block, and is easy to overlook because it is a plain null assignment.

Other forms need the same treatment, and that work is running in parallel. Those are the add-group dialog, the personal-message dialog and the contact-list view, plus probably more. One of them swaps its `XmlDB` import to the `Ralvobex.ContentSharing` namespace. As far as I can tell it still carries a `using MelroRen.RalvobexButtons` line, which probably needs a second look once the whole project builds. I should also search the code outside `InitializeComponent` in this form for any remaining mention of `RalvobexURL` or the old button namespace.

For verification, the main thing is that the project builds and that this form opens cleanly in the designer. A designer that fails to load would point to a missed fully qualified name. At runtime, I should open the set-nickname dialog and check three things. The OK and Cancel buttons should keep their image-only style, vertical gradient and anti-aliased text. The title panel should still show "Set Contact's Nick Name". Confirming a nickname should still go through as before.